The localization code spells out names the compiler can already resolve. CultureInfo is written out in full as System.Globalization.CultureInfo, the null passed to MetadataFactory.GetInstance is cast to SecurityCredentials, and the Localization type is given with its full namespace. This noise makes the class harder to read and review. I want the shorter forms throughout, with no change in behaviour: the same culture handling and the same credential-less metadata access.

Today the CultureInfo property is declared with the fully qualified type System.Globalization.CultureInfo. The constructor calls System.Globalization.CultureInfo.CreateSpecificCulture(cultureName) to build the ResourceManager. Three call sites open a MetadataService through MetadataFactory.GetInstance((SecurityCredentials)null): the metadata lookup, GetMetadataFromDatabase and IsValidMetadataId. In the matching SystemLanguageConfiguration constructor, the base call names typeof(TrackIt.Core.Localization.Localization).Namespace, even though that class already sits in the TrackIt.Core.Localization namespace.

The plan is to use the short names. For CultureInfo, the file needs a using for System.Globalization. I still need to check whether it is already there or has to be added. The property is also named CultureInfo, but C# lets a member share its name with its type, so CultureInfo.CreateSpecificCulture in the constructor still binds to the static method. Dropping the cast on null carries the one real risk. If MetadataFactory.GetInstance has more than one overload whose parameter accepts null, a bare null becomes ambiguous and the code stops compiling, or it quietly picks another overload. Before I remove the casts I have to check the overloads of GetInstance. If there is more than one, I keep the casts or use a named argument.

Nothing should change at runtime. An unknown culture name should still throw from CreateSpecificCulture, so no localizer is cached for it. The metadata calls should still run without credentials. The build is the main check. A test that builds the localizer from a valid culture name and fetches metadata would confirm that the same overload and culture are used.